In the DOCX export of the current track, the start/end and metrics section holds the paragraph returned by AddParagraph in a local called "paragraphs". The plural name suggests a collection. In fact it is one paragraph, and every start/end and metrics run is appended to it. Anyone reading or extending this code may wrongly think runs go into several paragraphs. Please rename the variable so it matches what it holds. The generated document must stay exactly the same: same runs, same order, same formatting, same conditions.

In CreateDocXFromCurrentTrackViewModelAsync, the code calls AddParagraph(true, body) once and keeps the result in a local named `paragraphs`. It then passes that local as the last argument to every AddRun call. These cover the start label, the start name and optional start time, the end label, the end name and optional end time. When track.HasTrackMetrics is true they also cover the metrics block: an empty spacer, the metrics heading, difficulty, trackpoint count, average and maximum speed, and the optional maximum elevation and curves lines. All of these runs go into the same single paragraph.

The problem is only the name. The plural suggests a list or a paragraph collection, which it is not. That matters because someone adding a new section here might think they need to pick an element, or might loop over the local. It also makes the code harder to read next to other places that probably call AddParagraph and keep a single paragraph.

I am choosing a plain rename to `paragraph`. I also thought about splitting the start/end block and the metrics block into separate paragraphs, since the empty spacer run suggests someone wanted visual separation. But that would change the document's structure and spacing. It is outside what is being asked, which is to make the name honest without changing output. Extracting helper methods for the start/end and metrics parts is a reasonable later cleanup, but it is not needed here.

The edge cases are all about keeping behaviour the same. The time runs are still guarded by `startPoint.Time != null` and `endPoint.Time != null`. The elevation and curves runs are still guarded by their null checks. The whole metrics block stays inside `track.HasTrackMetrics`. The location resolution through wayPointResolver is untouched. So is the write-back of the resolved or fallback names into the first and last track points, and so is the ProgressInfoManager report and close around this section. Only the identifier changes, so the colours, sizes, bold flags and the trailing boolean passed to AddRun all stay as they are.

Every use of the local needs updating in the same pass. Otherwise the build breaks with an undeclared identifier, or, if a `paragraph` variable is declared further down in the same method, with an error for using a local before its declaration. I should check that no other `paragraph` local already exists in this method's scope, because C# would reject a conflicting declaration in an enclosing or sibling scope where it overlaps. The POI section that follows probably creates its own paragraph, and I need to confirm it does not reuse the name in a way that clashes. Nothing else in the project should reference this local, since it is method-scoped.

For testing, the useful check is a regression comparison. Generating a DOCX for a track with start and end times and full metrics should give the same body content as before. That means the same single paragraph after the header, with the same runs in the same order and formatting. A second case with null times, null MaxElevation and CurvesTotal, and HasTrackMetrics false should confirm the conditional runs are still skipped. If existing tests already inspect the document's paragraph and run structure, they should pass unchanged.